Several packet handlers use generic local names such as `obj`. In this file, a loop variable over the trade objects and a looked-up league ranking UI both go by that name. The handlers are hard to read and easy to confuse. Each local should be renamed to say what it holds, with behaviour left exactly as it is.

In this file, two handlers each use a local called `obj`. One is the loop variable over `RenewalMainRobby.gobnewTrade`, where each element is set active. The other holds the `eUIType.LeagueRanking` UI from `appUIMgr`, which is then asked for its `RenewalLeague` component. The shared name says nothing about the contents. In a long handler file it also makes it easy to misread one use for the other. I will rename them `gobTrade` and `gobLeagueRanking`, following the `gob` prefix the code already uses for GameObjects, as in `gobnewTrade`.

This is a rename only. The null check on `goMainRobby`, the `SetActive(true)` calls and the `pScript` null check all stay as they are. The other handler files are getting the same treatment, so the naming should be consistent across them. Each new name must not clash with an existing local in its scope. The compiler will catch any clash, so a clean build plus a quick check that the trade buttons and the league ranking still appear is enough verification.